The game fails to load maps, or save screenshots, anywhere the path separator is not a backslash. File paths are built with hard-coded "\\" separators, so the floor and lights map files are not found. The game should find its map files and write screenshots on any platform.

Right now the map loader opens the floor file with Scene.AppPath + "maps\\" + file + "_floor.map". It opens the lights file from a fixed "maps\\map_001_lights.map". Both go straight into a FileStream with FileMode.Open. On a system that only treats '/' as a separator, the backslash becomes part of the file name, so the open fails. AppPath has the same problem: it is forced to end in "\". I'll switch these literals to '/', which Windows also accepts. I'll also make AppPath end in Path.DirectorySeparatorChar. Path.Combine would be cleaner, but every call site concatenates onto AppPath, so a separator swap keeps things consistent with the least churn.

The same fix has to land in Gfx, in the map bitmap prefix and in the screenshot file name. The map load paths in this file only concatenate onto AppPath, so AppPath needs its trailing separator guaranteed. That is why the Scene change matters. Other files that open "sounds.vpk" or Engine.ini probably still need a check for stray backslashes. A test should load a map by name, and also the fixed lights file, starting from an AppPath that uses forward slashes.